Under Mono, the progress dialog misbehaves after its first run. When it is reopened, output lines can go missing, and a leftover dialog result can wrongly affect how closing is handled. The user's close box during a run should act like pressing Stop rather than just closing the window. The dialog should behave reliably across repeated runs.

The dialog sets `ready` in OnHandleCreated, and the worker probably checks that flag before posting lines to the form. Under Mono, the handle is destroyed when ShowDialog returns. `ready` stays true, so a worker starting the next run can post lines into a handle that no longer exists, and those lines are lost. Clearing `ready` in OnHandleDestroyed makes the worker wait for the new handle. I need to check that the worker's wait loop really does re-check `ready` on each run and not just once.

For the close box, I will override OnFormClosing. When the reason is UserClosing, the dialog is not Completed, and DialogResult is not OK, I cancel the close and call `cancel()`, the same path Stop takes. HideAndClear closes with OK, so that close still goes through. Mono keeps the previous DialogResult, though, so a stale OK would slip past this check. I will reset DialogResult to None before each ShowDialog. A test should reopen the dialog and confirm that the close box stops the run and that no lines are dropped.